The import helper no longer builds against the current import and model API. That API now exposes the "identify objects by name" option as a value of ImportOptions.ObjectIdentityType. Its resolve-result types also take a collection of objects or keys rather than a single one. Other common code is being brought onto the same API. This helper should follow without any change in behaviour: name identification still chooses the same items to add, and each resolver still returns exactly the object or key it found.

Two things break here. The check that decides how base objects are filtered compares m_Import.Options.IdentityType against IdentityTypes.ImportObjectNameIdentification. The closest match in the current options is ImportOptions.ObjectIdentityType.OverwriteIdentityByName. Mapping the old name-identification value onto it keeps the branch meaning the same: when that option is set, itemsToAdd comes from FromIdentityMapOnly(foundByKB, foundByIdentityMap). I should still look at the other places that read IdentityType, and at the else branch, to confirm the enum swap is the only change needed there.

The four resolvers build results from a single item. Two work from an import item and two from an identity map. Two produce a KBObject through Objects.ReturnObjectFrom or map.Get, and two produce an EntityKey through Objects.ReturnKeyFrom or map.GetKey. ResolveResult and ResolveKeyResult now expect a sequence. I could add overloads on the result types that take a single value, but those types belong to the API I am adapting to. Wrapping the value in a one-element array is the smallest change and keeps their contract as it is.

The null and empty guards stay as they are. A null object or a null or empty key still yields a null result and a false return, so an empty array is never built. A test should check two things. With name identification on, the items chosen to add match what FromIdentityMapOnly gives. Each resolver, when it succeeds, returns a result holding exactly one object or key, the one that lookup found, with the item's or map's type and name. When the lookup fails, it returns false with a null result.